The helpers behind the OA "open window" pickers (customer, contract, sign order, after-sales, employee, sample, goods) have short generic names for building the window, picking a default field map and encoding attribute values. They don't follow the prefixed naming used elsewhere in the project, and the same short names turn up as private helpers in other files. That makes the code harder to search and easy to confuse. Give these helpers descriptive, project-style names. Every picker must render exactly the same HTML as it does today, and its public entry points must not change.

Each public BeltedorOaOpenWinChoice* method builds a select statement with a KhidFilter column and passes it to one private builder, OpenWin. OpenWin writes a hidden fixed-position div containing a title, a filter box, a close button and a layui table. Each row carries the picked values as JSON in data-v and the customer id in data-kh. Two other private helpers support it. Map returns the caller's FieldMap unless it is blank after trimming, in which case it returns the default mapping. Attr runs HttpUtility.HtmlAttributeEncode on the value, or on an empty string when the value is null.

There is no functional fault. The problem is naming. OpenWin, Map and Attr say nothing about which subsystem they belong to. The same short names, such as Attr and Row, also exist as private helpers in other files being tidied in this pass. Searching for Attr across the project returns unrelated code. The surrounding public methods already use the BeltedorOa prefix, and the private helpers should read the same way.

I am choosing a plain rename over pulling one shared attribute encoder into a common utility class. A shared helper would mean deciding on a home for it and changing its visibility, and the other files may encode slightly differently. That is a separate decision. The renames follow the prefixes already in use. The builder becomes BeltedorOaOpenWinChoice, matching its public callers. The field-map fallback gets a name tied to the open window. The encoder gets a Callalor-style name that matches the name the admin column form is moving to. Whether that form keeps its own private copy or shares one still needs a look, but both being private static is fine either way.

Because all three helpers are private static, the only callers are inside this class. Every call site needs updating: the seven public pickers and the several Attr calls inside the builder, including the one inside the onclick close handler. The new builder name is a prefix of the public method names but is a distinct identifier, so there is no overload clash. I still need to confirm that nothing else in this class, or any partial part of it, already uses the new names. Signatures, argument order and bodies stay exactly as they are. The customer picker passes a fixed map and never goes through the fallback, so only the sign order, after-sales and goods pickers use it.

The edge cases are about keeping behaviour unchanged. A FieldMap made only of whitespace must still fall back to the default. A null value passed to the encoder must still produce an empty attribute rather than throw. The goods picker's reset map, which is built from the enum value of 产品档案, must still land in data-reset unchanged. Title and cell text still go through HtmlEncode, not attribute encoding, and I won't touch that.

A useful test renders each picker against a fixed data set before and after the rename and compares the HTML strings for exact equality. It should cover three inputs: a blank and a whitespace-only FieldMap for the sign order, after-sales and goods pickers; a row whose values contain quotes or angle brackets, so the encoding of data-v and data-kh is checked; and a non-empty KhidField on the contract picker, so data-khfield is checked. A compile of the whole solution also confirms that no stale reference to the old names remains.